Several local variable and parameter names in the IMAP mailbox storage code say the wrong thing. A variable called a mailbox path actually holds the path of the mailbox info file. A variable called `part` holds a whole message, not a message part. Anyone reading this code is likely to misunderstand what these values are. The names should state what each value really is. Behaviour must not change.

In the mailbox-update handler, the value built from `GetMailBoxPath(...) + MailBoxInfoFile` is stored in `mailboxPath`. `UpdateMailBoxInfo` also takes its argument as `mailBoxPath` and opens a `FileStream` on it with `FileMode.Create`. Since `GetMailBoxPath` already returns the directory, calling this value a "mailbox path" hides that we are writing the info file. Someone could pass the real mailbox directory by mistake. I'll rename both the local and the parameter to `infoFile`.

In the message-listing loop, each file becomes an `Imap4MessageItem`, gets its `UID` and `Flags` copied from the stored list entry when one exists, gets its `Date` set from `LastWriteTime`, and is added to `e.Messages`. The name `part` suggests a MIME part, so I'll call it `message`. The existing lookup result `msg` stays as it is.

This is a pure rename. No logic, conditions or file modes change, and the locking stays the same. Other files get the same kind of cleanup: `isProcessed` becomes `seenChanged`, `flaggedMessages` becomes `copiedMessages` in COPY, and `metaData` becomes `searchKey` in SEARCH. All of these names are local, so no callers outside the methods need updating. No new tests are needed. The existing mailbox-info persistence and message-listing tests should still pass unchanged, and a clean build is enough to confirm that every renamed use was caught.